The adapter code uses the contract's enum names for system and job states. Those names differ from the driver's own vocabulary: Running, SUSPENDING, Idle and Stopped. Code written against the driver's terms should be able to use those names, and what goes on the wire must stay exactly as it is now.

SystemState and Job.JobState are data contracts. Their members carry EnumMember attributes, so the wire strings stay fixed. For example, ABORTED goes out as "Stopped" and WAITING as "User_Interaction_Required". The driver describes the same states as Running, SUSPENDING, Idle and Stopped. Code that maps driver states has to translate every time, as in the PAUSING branch that sets SUSPENDED.

Renaming the contract members would probably change what gets serialized, so I won't do that. Instead I add aliases with no EnumMember attribute: Running = RUNNING and SUSPENDING = SUSPENDED on SystemState, and Running = STARTED, Idle = ENTERED and Stopped = ABORTED on JobState. Each alias has the same underlying value as its original. A Stopped job is still ABORTED and should serialize under ABORTED's contract name, but I need to confirm how the serializer handles duplicate values before relying on it.

Callers can then switch over: GetRunningJobByName, the code that creates runs and jobs, the loop that stops jobs, and the PAUSING mapping. Tests should round-trip each alias and check that it serializes exactly like its original, and that equality with the original still holds.